The comment above the start-button setup in NGUI_MatchSignUp says the button is "enabled again" on every tick in UpdateTimeTxt. The call depends on whether the sign-up time is above zero, so it can also disable the button. The comment should describe this accurately so maintainers are not misled.

At setup, the start button's state comes from Utils.ButtonEnable(this.StartBtn, SignUpTime > 0f). It is on only while the player's sign-up time is positive and off otherwise. The comment says it is "enabled again on every tick", which suggests a one-way switch that only turns the button on. That wording is wrong as soon as the time reaches zero. I think the per-tick code in UpdateTimeTxt probably uses the same condition, but I still need to check that before rewording. The fix is to say the button is "set again from it", meaning from the sign-up time.

I am not changing the logic. I considered restructuring the code so a single place owns the button state, but the task is only the inaccurate comment. Several other comments in the codebase are getting similar wording fixes. Since only a comment changes, behaviour stays the same and no test is needed.